The 3D view window has grown into one large class that is hard to read and maintain, with its construction and toolbar setup buried among rendering and terrain logic. Split it into manageable parts without changing behaviour. Keep it in step with the canvas's renamed camera-reset argument.

OknoWidok3D is a single sealed class. It holds the fields, the constructor that builds the toolbar of toggles, buttons and input fields, and the logic for rebuilding solids and preparing NMT terrain. I want the window's setup to live in its own file, so I make the class `sealed partial`. The constructor, which builds the canvas, the status line, the input fields and the DockPanel layout, moves into a separate partial part. The fields and logic stay where they are. Partial is the lightest way to do this. Pulling the UI into a separate control class would mean rewiring many private fields and handlers the constructor touches.

At the same time the canvas method Ustaw now takes its camera flag under the name `resetujKamere` instead of `ustawKamere`. The named arguments in the rebuild path (`!zachowajKamere`) and in the terrain-update path (`false`) have to follow. Their meaning stays the same. A quick check should confirm two things: that rebuilding without zachowajKamere still resets the camera, and that applying terrain keeps it.